The method that builds the track filter from the criteria's Category and Period stores it in a local named `dic`. That name only says it is a dictionary, not what it holds. I want a name that says it is the filter so the method reads clearly. Behaviour must not change.

The method returns null in some early case. Otherwise it builds a Dictionary<object, object>. It adds Define.Work.Field.Genre when c.Category is non-empty and Define.Work.Field.Period when c.Period is non-empty. It always adds a not-null ExtendedValue condition on Define.Track.Field.FilePath, and then returns the dictionary. The comment already describes the result as a filter, but the local is called `dic`, which names the type and not its role. Renaming it to `filter` makes the code match the comment and the intent.

This is a rename inside the method only. The keys, values, order of insertion, the null return and the method's signature all stay the same, so callers need nothing. I considered an object-initializer or a dedicated filter type, but that would be more churn than the readability fix calls for. No new test logic is needed. Existing tests that check a filter with genre, period and the FilePath condition should still pass unchanged.